The client view models still live under the old `Alsaren.vCloud.Common.Client.Shared` namespace root. The codebase is moving to `Alsaren.vCloud.Common.Client`, without the `Shared` segment. This file, the chat call view model in `Plugins.Community.ViewModels`, has to follow so it lines up with its sibling files and the managers it depends on.

There is also a build problem. The camera-feed class at the bottom of this file, which carries avatar bytes for when no video is shown, is also defined in another source file in the same namespace. The build should produce one definition, and the project should compile cleanly under the new namespaces.

Right now this file declares `Alsaren.vCloud.Common.Client.Shared.Plugins.Community.ViewModels` and imports a set of `Shared` namespaces: `Common.Interfaces`, `Common.Utilities`, `Managers` and several sub-namespaces, `Plugins.Training.ViewModels`, `Plugins.System.ViewModels` and `Managers.Interfaces.Data.Community`. The files it depends on, such as the training and system view models and the other community view models, are dropping `Shared` from their namespaces at the same time. If this file stayed as it is, every one of those usings would point at namespaces that no longer exist. So the namespace and each `Shared` using move to the matching `Alsaren.vCloud.Common.Client` form. The `Alsaren.IUS` and `Alsaren.vCloud.Protocol` usings are not under that root and stay as they are.

The second issue is the small camera-feed class after the call view model. The same type is also declared in the source that builds `ChatLiveViewModel`. Both copies sit in the same namespace, so the compiler would report a duplicate definition. I could delete this copy outright. Instead I am wrapping it in `#if false`, with a short note saying the other copy is the one that gets built. That keeps the text nearby for comparison while only one definition compiles. The risk is that the two copies have drifted apart. Before relying on the built copy, I still need to check that it has the same base type, the same constructor shape and the same avatar-bytes member that code in this file uses.

Other things still need a look. XAML `clr-namespace` references, reflection lookups by type name and plugin registration strings may still spell out the `Shared` path. These only fail at runtime, not at compile time. The check afterwards is that the project compiles with no duplicate-type or missing-namespace errors. A test should create the call view model and the camera feed through the normal path, confirm the type resolves to a single definition, and confirm the avatar bytes come back as expected.